Today a snapshot job copies the quad's image and records where it was taken, but then throws the image away. The wanted outcome is that the picture is saved in the project and appears as an image layer named "Snapshot" at its field of view, so users can actually see and keep it.

Right now SnapshotJob gets only an ISemMicroscopeManager. It calls CopyImageFromXTUI only to check for null, throwing InvalidOperationException when there is no image. It then builds a FovRectangle from the stage position, the width and height parameters and the scan rotation, and stores that in parameters.Fov. The image is never used. To keep it, the job needs somewhere to write a file and a way to add a layer. JobTools already holds DataStorageSettings, so I'll give it the project's ILayersManagerService too and pass the whole JobTools into SnapshotJob, not a growing list of single services. JobsFactory and the place where the plugin builds JobTools have to change to match.

The file goes in a Snapshots folder under the project folder, named by a fresh Guid with a .tif extension, and the folder is created on demand. The job saves the image with AdornedImageIO, imports it as "Snapshot" at the computed fov, and sets parameters.Fov only after that succeeds. In the integration test I'll check that exactly one ImageLayer named "Snapshot" exists and that its ImagePath points to a real file on disk.